When the captain's talk window shows a speech bubble at the port, the line never reaches the message backlog. Opening the backlog afterwards gives no record of what the captain said. Each captain comment should appear there with the speaker's name, so players can reread it.

GVWndCaptainTalk builds its bubble in two places. One path takes OfficerData and CardData, the other takes IdleData. Both call GetComment and hand the string straight to an InfoWndLbl. Nothing else happens with the text, so the backlog window has nothing to list for it. The simplest fix is to record the line at the moment the comment is computed, through MgrGVApp.AddBackLog with a name and the comment. That keeps the logged text identical to what the bubble displays. I could instead hook the label or the text area, but those are generic UI pieces and know nothing about who is speaking.

The two paths name the speaker differently. The officer path uses OfficerData.NAME_FULL and the idle path uses IdleData.NAME, so each path has to be covered on its own. A test should open the backlog after the port shows a captain talk. It should check that exactly one backlog row appears and that the row's labels match the name and line that were on screen.